The web service calls that return a Result_BO, such as Set_Stock_Opening, silently swallow every failure and hand back a blank result. A network error, an HTTP error status or bad JSON looks the same as an empty reply. Callers need failures to report the error's message so they can show or log it.

Today each of these methods builds a default Result_BO up front, does the upload, and parses the reply into ret_obj inside a try. The catch is empty (or catches Exception e and ignores it), so whatever went wrong is thrown away and the pre-built object comes back unchanged. The cause is simply the empty catch. I want the exception's text kept on the object the caller already gets, so I set ret_obj._Message from the exception in each catch. The alternative the code suggests, letting the exception escape, would change the contract for every caller, and the doc comments promise a non-null object rather than a throw. ReadObject is the last statement in each try's work, but where the try wraps the using, disposing the client runs after it, so when the catch runs ret_obj may no longer be the default and may be null. A JSON null reply still yields null without any exception, and that stays as it is. I assume the default object already reads as failed, but that needs a check.

The same empty catch repeats across the other partial-class files, so each one needs the same fix: Set_Product, Set_Supplier, Set_Theme_Information, Set_LT_Holiday_Info and the collection methods. The Report_BO method has to use _res_message instead, and the doc comments that describe swallowed errors need rewording. A test should point the service URL at an unreachable address and assert that the returned object is non-null and carries a non-empty message. It should also confirm that a normal reply and a JSON null reply come back as before.